In the built levels, the player cannot actually use grab elements. A rod, rope piece or swing placed in Parkour_1 is never held when the player's hand touches it. The in-game HUD never offers a way to let go. In Killer_11 there is nothing the player can reach that frees the boxes.

Grabbing today only works in a hand-assembled test scene with a manually configured ragdoll. So the mechanic is untested in real levels and effectively absent in play.

The player built for a level should hold grabbable elements it touches. A "let go" control should appear while it holds on and should release the element back to its start. Reaching the shelf in Killer_11 should free the boxes.

The current map test for grabbing builds its own rod on layer 9 with a BoxCollider and a Grab component set to waitForGrab and resetToStart. It builds a player with PlayerBuilder.BuildPlayer(null), then sets useAutoGrab and grabMask = 1 << 9 on the physics controller by hand. Only with that manual setup does the hand take the rod, and body.Ungrab() put it back. This shows the grab logic works in isolation. It also shows why real levels don't grab. The player PlayerBuilder produces has auto-grab off and no grab mask, and the map elements MapBuilder creates for Parkour are probably not on the layer a mask would target.

The fix belongs in the builders, not in the test. PlayerBuilder should turn on useAutoGrab and set grabMask from a single layer constant that MapBuilder owns. MapBuilder should then put the grab rod, rope pieces, swing chain and seat, and the Killer_14 button on that layer through one helper, rather than each element setting layers separately. I could instead add per-level grab setup in the game controller, but the builders are where every level's player and elements come from, so one place covers them all.

Letting go needs a visible control. InGameCanvasController already updates the health bar every frame from GameControllerBase.instance.stickmanPlayer. Showing the ungrab button from physicsController.isGrabbing in that same Update keeps it in step without any event wiring. The button's onClick must end up releasing the grab so the rod returns to where it started. I still need to check that its listener calls into the controller's Ungrab path.

For Killer_11, the boxes component exists but nothing triggers it. I'll add a shelf body under the boxes carrying a ColliderEventSender. It fires once (single), masks collisions to the player layer, and has its collisionEvent listening to Killer11_Boxes.ActivateBoxes. The single type matters so repeated contacts don't re-run activation. The mask matters so a falling box landing on the shelf doesn't trigger it.

The tests should exercise real scenes rather than hand-built objects. A shared LoadLevel helper resets Frames, PlayerPrefs, GameEvents and the static PhysicsLimbs list, boots the Program, loads the scene and runs a tenth of a second of frames. It then returns GameControllerBase.instance. The reset of static state is important because tests otherwise leak registered events and limbs between scenes.

For Parkour_1, the test presses RunStartButton and moves the first grab limb's grabPoint onto the rod. After running frames, it should pin down that the rod is no longer kinematic, that it is the connected body of that limb's hinge joint, and that the HUD ungrab button is active. Then it moves the rod away and invokes the button's onClick. It asserts that isGrabbing is false, the rod is kinematic again, and the rod is back at its start position. For Killer_11, the test asserts that all boxes start kinematic. It sends OnCollisionEnter to the shelf's sender with a hit from one of the player's limbs, then asserts that none of the boxes is kinematic anymore.